The IEventForcedAcceptanceInvoker binding in the CtEMV bindings is missing its core Java interop plumbing. Today it has no per-instance class reference, no check that a wrapped Java object really implements the interface, and no threshold overrides or cleanup. Bring it in line with the other event invokers so that a Java handle can be wrapped correctly, bad handles are rejected up front, and references are released on dispose.

Right now IEventForcedAcceptanceInvoker declares that it extends Java.Lang.Object and implements IEventForcedAcceptance. A doc comment in it already says Validate runs before the base constructor takes the handle, but the members that comment and the call path depend on are missing. Other invokers, such as IEventPINOtherKeysInvoker and IEventEMVCLShowPinBypassInvoker, follow one pattern. They hold a class_ref global reference and a lazily cached method ID with a static callback delegate. They use java_class_ref, which comes from _members, and a static Validate that throws InvalidCastException when JNIEnv.IsInstanceOf fails. They also override ThresholdClass and ThresholdType, and a Dispose override deletes the global ref. I'll add the same members here: class_ref, cb_eventForcedAcceptance, id_eventForcedAcceptance, java_class_ref, the JniPeerMembers, ThresholdClass and ThresholdType overrides, Validate naming "IXTAREX.CtEMV.IEventForcedAcceptance", and Dispose.

I'm copying the pattern exactly rather than using a shared base class. The generated invokers each keep their own statics and `_members`, so a base class would break that. Dispose must zero class_ref after deleting it so that a repeated Dispose doesn't double-free the reference. The constructor, the _members field and the handler or marshal methods still need a look, because the code needs them to compile. A test should check that wrapping a non-implementing Java object throws InvalidCastException, and that disposing twice is harmless.